Search phrases need to be split into words, with anything in double quotes kept together as one term, so that love "my God" yields love and my God. Today there is no easy way to do this from other code. A phrase that starts with a quote is also split wrongly.

CsvOperation already splits text on a delimiter while honouring a quote character, so splitting a search phrase on spaces with '"' as the quote is just a call to fromCSV(text, '"', ' '). The class has no access modifier, so it is internal and code outside the assembly cannot reach it. I make it public and add a small static ParseString helper that wraps that call. Callers then need not build an instance or pass the quote and delimiter each time. Other changed files probably call this helper, and that still needs a check.

There is a flaw in the parser. It starts quote collection only when the quote is not at index 0 and the previous char is the delimiter. So a phrase beginning with "my God" never enters quoted mode and gets split inside the quotes. The condition should allow i == 0, or else require the preceding delimiter. Tests should cover a leading quoted phrase, a quoted phrase in the middle, and plain unquoted words.